In the form that loads a template folder's name and description, the local variable holding the row is called rowTADevice in both the Template1FoldersRoot and Template2FoldersRoot branches. That name suggests a device row, not a template folder row, so anyone reading or debugging this code is misled about what is being handled. The same kind of mismatch exists in the tree-building code, where Template2 tables and rows are held in variables named template1…. The variable names should match the data they hold. Nothing the user sees should change.

Right now, for each template kind, the loader selects from the matching root table by ID. When exactly one row comes back, it casts that row to the typed row class, copies Name into txtName, and copies Description into txtDescription. A null description becomes an empty string. In both branches the cast row goes into a variable called rowTADevice, which looks like it was carried over from device-handling code. It works, but it says the wrong thing about the data, and with two nearly identical branches a misleading name makes it easy to edit or paste into the wrong one.

I'll rename the variable in each branch after what it holds: rowTemplate1Folders for the Template1FoldersRoot row and rowTemplate2Folders for the Template2FoldersRoot row. Giving each branch its own distinct name makes it obvious which table each block reads. I could instead use one neutral name such as "row" in both branches. That would be legal, since each declaration lives in its own block, but it would lose the hint about which template is involved. I'm keeping the Select filter, the Length == 1 check, the null handling and the assignments exactly as they are.

In the same pass I'll fix RecursiveTemplate2FoldersTreeNode in the other file. There the Template2 data-table and row variables are named template1…, and they should become template2…. Because this is only renaming, the code should compile unchanged and behave the same. A quick manual check that opening each template folder's property dialog still fills in the name and description is enough. If tests exist, they should confirm that both fields load for each template kind.